The M-functions display control still references the two-label base as ECS900LabelDoppia and imports the ECS900 namespace. The sibling controls that build on the same two-label base (active origin, override, mounted tool, and the G/M function displays) are moving to the shared QuabeLix naming. This file needs the same update so the project builds consistently and the designer creates the right label type.

Today ECS900VisualizzazioniFunzioniM declares three fields, lblFunzioniM, lblMMandrino and lblMGamma, as ECS900LabelDoppia. InitializeComponent instantiates them with the fully qualified QuabeLix.ECS900LabelDoppia, and the file also has a using ECS900 directive. The two-label base these controls build on is used across the project under the name ECS900DoppiaLabel in namespace QuabeLix. ECS900OrigineAttiva, ECS900Override, ECS900UtensileMontato and the DORDANOR900 G/M displays are being moved onto it. If this file keeps the old name, it will probably no longer compile once the old type goes away, or it will mix two base types for the same kind of label.

The fix is a straight rename in the field declarations and the designer-generated constructor calls. I keep the QuabeLix qualification in InitializeComponent so the designer's code stays self-consistent. The using ECS900 directive goes, as it does in the other files, since nothing here should need that namespace anymore. I still need to check that nothing else in this file uses a type from it. I also need to check the designer/resx side for any serialized reference to the old type name. A build of the project, plus opening this control in the designer, should confirm that the three labels instantiate as ECS900DoppiaLabel and lay out in tableLayoutPanel1 as before.